On the level-selected screen, a best time that lands exactly on a whole second, such as 12.00, shows "???" as if the level had never been finished. No medal is worked out for it either. A real whole-second best should be displayed and earn its medal, the same as any other time.

In LevelSelectedController the best time is shown only when bestSeconds >= 0 and bestMSeconds > 0. The seconds check passes whenever seconds are zero or more, so in practice the hundredths decide alone. Any best with zero hundredths falls through to "???", and CalculateMedal never runs for it. The intent is probably to tell "no best stored" apart from "best stored". When nothing is stored, both values are presumably zero, so a real time is one where either part is above zero. I'll make the test bestSeconds > 0 || bestMSeconds > 0 and update the comment to match. The pause screen in PauseManager has the same condition in two places and needs the same fix, so the two screens agree.

One edge case is left: a stored best of 0.00 would still read as "none", which is acceptable. Tests should check three cases. A 12.00 best shows "12.00" and gets a medal. A 12.05 best still shows "12.05". With nothing stored, the label shows "???".